The OSD panels don't learn when the left menu shows or hides, so they can't make room for it. They also don't learn when a swipe over the video changes a value, so nothing appears on screen. Panels should follow both, including a panel opened after the menu already changed.

The panel-owner base class in UIC.OSD declares abstract hooks such as IOSDPanelOwner_Close and tells panels about orientation changes. It has nothing for two other things panels care about. One is the left menu opening or closing, which changes the space the video and its panels have. The other is a swipe gesture that adjusts a value like volume or zoom, after which the OSD should show that value for a while. I'll put both in the owner as plain .NET events, LeftMenuVisibleChanged carrying a bool and OnAfterSwipe, raised through small public methods. That lets whoever detects the menu or the swipe notify every panel without knowing which panels exist. The alternative is new abstract methods, but those would force every owner subclass to implement them.

One edge case needs care. A panel created after the menu has already toggled would miss the event, so I'll cache the last value and expose it as LeftMenuVisible_LastValue. The menu and gesture code still has to call OnLeftMenuVisibleChanged and AfterSwipe, and the panels have to subscribe and unsubscribe. A test should check two things: the cached value updates before the event fires, and raising either event with no subscribers does not throw.